When a user types a demand factor value into the load classification pane, the true load estimate ignores it. The estimate keeps using the value computed from the selected demand factor, or 1 if none is set. The estimate should reflect the value the user entered, so what the pane shows matches what it computes.

Right now SetLoadTrueEstimate works out its own demand factor value from DemandFactor?.GetValue(ElectricalElements) and falls back to 1 when DemandFactor is null. It never reads the DemandFactorValue property. So an edited value lives only in the field, and LoadTrueEstimate is computed as if the edit never happened. I want the estimate to read DemandFactorValue directly. Then the property is the single source, whether it was filled from the demand factor or typed by the user.

The null fallback still has to hold. I give _demandFactorValue a starting value of 1 so that the case where no demand factor is set behaves as before. I should check that the setter (and probably whatever assigns it when a DemandFactor is chosen) triggers the estimate to be recomputed. A test should build the pane from TestNetwork's C1 with its lighting classification, set DemandFactorValue to 0.8, and assert that LoadTrueEstimate comes out at 1840 within a small tolerance.